The AI opponent cannot stabilize and push a brick in a layer that still holds three bricks. It only works when the layer is down to two, even though the same outer pair is already treated as usable when it looks for pullable bricks. Its stabilizing rotation is also unreliable. After the first rotation, the next one may finish almost at once. For negative angles, the brick is sometimes dragged the wrong way. The AI should handle three-brick layers and should rotate the brick correctly every time, so its turns behave consistently.

At the moment the push planning takes m_actionLayer.ContainedBricks and does something only when there are exactly two bricks. It takes the layer above, compares distances to its AveragePosition, passes the farther brick as the stabilized one, and lets the other do the push. A three-brick layer does nothing. The pull search already works with the outer pair of a three-brick layer. So I'll reduce a three-brick layer to lbricks[0] and lbricks[2] and let the existing two-brick path take over. That beats writing a separate three-brick branch. It assumes ContainedBricks is ordered so that indices 0 and 2 are the outer bricks, which is worth confirming.

The rotation has two bugs. When IsStabilizedDirectionToPush fails, actionState becomes RotationToStabilize, but m_stabilizedRotateTime is never reset. Its doc comment even says so. The three-second cap is measured over the whole game, so any later rotation can time out at once. I'll reset the timer where the rotation state is entered, not inside UpdateRotationStabilizedBrick, because that method runs every frame. I'll also rewrite the comment to match.

The direction check in UpdateRotationStabilizedBrick uses "angle <= -90 && angle <= -180", which is only true at -180 or below. The intended range is -180 to -90, so the second comparison should be >=. Then angles in that quadrant drag to the left, the same as 0 to 90.

A test should cover three things. A three-brick layer should produce a stabilized brick from its outer pair. A second rotation should get its full time budget. An angle such as -135 should choose the left drag.